Two bugs in this DAL hurt users. First, three spreadsheet import routines each drop the first data row of the uploaded file. Column names already come from the header, so the first real entry (one amount line) is never written, and nothing reports it missing. Second, the container waybill export fills its number column with the internal waybill id, not the waybill number people actually use. Imports should keep every data row, and the exported sheet should show the real waybill numbers so it can be checked against other documents.

Each of the three import methods first checks that the 金额 (amount) column exists, and throws if it does not. It then walks dt.Rows starting at index 1. The comment beside each loop even says the first row is never written. That would be right if row 0 held the header. Here the header has already become the DataTable's column names, so row 0 is real data and it is skipped silently. The fix is to start each loop at 0. I'll also reword the comment so it says why every row is written, and no one "restores" the skip later. All three copies are the same and need the same edit. The loop bodies stay as they are.

It would be tempting to pull the three loops into one shared helper. I'm keeping the change small: each method keeps its own loop and only the starting index changes. One edge case: if a sheet really did leave a header row inside the data, starting at 0 would now try to parse that text as an amount. This depends on how each sheet is read into the DataTable, and I should check that reading step before relying on the new comment.

In the container waybill export, the outer query selects t2.FId as Number. The inner subquery over T_SAL_WayBill only exposes FID, FMARKS, FTRACKNO, FGoodsName, FWEIGHT and FREMARKS, plus the joined ExpressNo. So the number column ends up holding the id. The fix is to add t22.FNUMBER to the subquery's select list and select t2.FNUMBER as Number in the outer query. I want to keep FID in the subquery, because the outer join to the carton table probably still matches on it. Selecting FNUMBER is better than changing ExportWaybillModel, since the model already has a Number property that the workbook writer fills in.

Tests should pin down both bugs. The ExportWaybillData rows should show the waybill numbers, not the ids, in the number column. The existing expectation built on ids[0] and ids[1] needs to move to the numbers n1 and n2, and the comment that describes the id behaviour should be dropped. For the imports, a test should upload a sheet whose first data row is distinctive and assert that this row gets stored. I should check whether the existing import tests expected one row fewer, and fix them if so.